Storing a threshold point in the tone audiogram view model fails with a null reference when no data set is loaded. In that case the store should be refused cleanly, reported as not stored, the same way a read-only curve is handled.

StorePoint is the single place thresholds are written. It fetches the curve through GetCurrentAudiogram, passing true so that a curve is made if none exists, and it then checks curveData.IsReadOnly right away. When no data set is loaded, GetCurrentAudiogram probably has nothing to create the curve on and returns null. The property access then throws instead of returning false. Callers already treat a false result as "nothing stored", so a null curve should just fall into the same early return as a read-only one.

I am widening that guard to cover null rather than checking for a loaded data set before the call. That keeps the rule in one place, and it also covers any other path where GetCurrentAudiogram returns null. The summary comment needs to list the no-data-set case among the false results. A test should call StorePoint with no data set loaded and check that it returns false without throwing. Read-only curves and the conformance-test case should still return false, and a normal store should still return true.